The update routine computes the local RAR file size with a redundant long cast, even though the conditional already yields a long. This adds noise and may trigger analyzer warnings. The expression should read plainly and keep behaviour identical.

The update logic builds a FileInfo for the RAR in PastaTempLocal and takes its Length when it exists, or 0 otherwise. It then compares that with versaoRar to decide whether to copy the RAR in PastaServidorLocal to a ".old" backup. FileInfo.Length is already a long, and the literal 0 in the other branch widens to long. So the whole conditional is typed long, and the explicit (long) cast plus its parentheses do nothing. This is probably a cleanup that style or analyzer rules push for.

Dropping the cast leaves tamLocal inferred as long, so the equality with versaoRar behaves as before. A missing file still gives 0, and an existing file still gives its real size. Nothing else here depends on the cast. A test would only need to confirm that a matching size still triggers the copy to ".old" and a missing file still yields 0.